The AR scene never opens, because its entry in the scene table reads "Scenes / ar", with spaces, which matches no scene. AR logic also cannot tell the host that the answer is right the way ChooseObject does. Its resource path given to InitResources is thrown away. All three need fixing so AR games can run end to end.

In BaseLogic the scene map registers "ar" as "Scenes / ar". The other entries, and the scene the host registers, use the form "Scenes/ar", so loading by that name fails. I'll remove the stray spaces. InitResources(string path) has an empty body, so a subclass that does not override it, such as the plain BaseLogic that the AR scene seems to use, never records where its resources are. Storing the path in LocalResource fixes that. Subclasses that override it should still get the same behaviour, though I need to check whether they call base.

For reporting right, the obvious route is ChooseObject's doright. That is a private coroutine tied to a ChooseObject instance, and it reaches GameLogic for the done image, so a BaseLogic-derived AR logic can't use it. I'll add a protected doRight(AnswerInfo) on BaseLogic. It builds the same JSON as ChooseObject: transitions, transitionsduration, sound, block and an empty base64. It passes that to AIInterface.doInternalOperate("doRight", ...). A test should check that the "ar" key loads "Scenes/ar", that LocalResource holds the path after InitResources, and that the JSON text matches ChooseObject's exactly, including the odd spacing.